In the column-splitting code, the two per-line word groups are named `right` and `left`. That is wrong whenever the reading order is left-to-right, and a comment has to warn the reader about it. Rename the variables so each name says what it holds, with no change in behaviour.

Today each line's words are split at `gutter` into two lists. The list called `right` holds words whose side of the gutter matches `rightFirst`, so it is the side read first. `left` holds the other side. When `rightFirst` is false, `right` actually contains left-side words. A comment has to apologise for this, and anyone reading the loop over `split` has to keep the mismatch in mind. I'll rename the lists `readingFirst` and `readingSecond`, since reading order is what the loop over `split[0]` and `split[1]` depends on. Flipping the predicates to make the names literal would break that order.

The predicates stay exactly as they are, including the tie rule: a word whose `MidX` equals `gutter` counts as right of the gutter. I'll keep the comment on that rule and drop the apology. Output should be identical. Existing tests for both reading directions and for a word sitting exactly on the gutter should pass unchanged.